The print-queue monitor purges jobs too early in two situations. If the queue is empty when the plug-in starts, the first jobs that arrive later are still purged at once, as if it were the start check. If jobs wait, then print, the old downtime stamp lingers, and later jobs get purged without their own wait. Overlapping timer ticks can also run checks at the same time. Only jobs that really sit past the downtime interval should be purged.

Right now CheckQueue clears isPluginStart only inside the branch for a queue with jobs, right after the immediate ClearQueue. When the start check finds an empty queue, the flag stays true, so whenever jobs first show up they are purged with no count or downtime rule. I want the first check, whatever it finds, to end the start phase, so the flag is reset after the if/else rather than inside it. The same kind of gap affects downTime: it is cleared only after a purge. If the queue drains by printing normally, the stamp stays, and a job queued much later is measured against that old time. An empty queue should reset downTime to null.

Both fields are static and the timer fires on thread-pool threads, so two ticks can interleave and race on these fields. Marking CheckQueue with MethodImplOptions.Synchronized makes one tick wait for the other without a separate lock object, and the timer comment has to say so. Tests should pin a start with an empty queue followed by one job (it must log "Down time set" and keep the file), and a drained queue followed by a new job after the interval (no "Exceeded down time interval"). The test setup will have to reset downTime through reflection, since it is private.